Scanner properties set on the service do not reach the static property map exposed by BarcodeManager. After a property such as the aimer mode is changed through the service, reading it back by name from the map should give the current value as a string. Today the test service's Map returns an empty dictionary, so this path cannot be checked.

The fake service in the tests overrides Map to return a fresh, empty Dictionary<string, string> every time. It ignores the Properties it already tracks, which is what Setproperty_directly writes and Getproperty_directly reads. So anything that fills BarcodeManager.Map from the service sees nothing, and a lookup by name like "AIMER_MODE" has nothing to find. I will make the fake's Map project Properties into a string-keyed, string-valued dictionary, calling ToString on both key and value with LINQ's ToDictionary. That keeps the fake close to what the real service returns: names mapped to textual values. I prefer this to hardcoding entries because it follows whatever the test sets.

The key's string form has to match the name the manager exposes ("AIMER_MODE"). That depends on how PropertyID.AimerMode turns into a string, and I still need to check it. The test should set AimerMode to 4, call BarcodeManager.UpdateMap, and assert that Map["AIMER_MODE"] equals "4". The existing assertions on the call order stay as they are.